Callers formatting PvP bound times or game-mode timers must pass the number into static helpers instead of calling the formatter on the value itself. Both helpers should be callable directly on a double or float value, so call sites read more naturally and match other value-first helpers.

FormatTimeForPvpBounds takes a double and an optional TimeUnitType and forwards to FormatTime. SecondToMinSecFormate takes a float and forwards to GameModeTimeFormate. Both are plain static methods, so every call site has to name the containing class and pass the number in. Marking the first parameter with `this` turns each into an extension method. Existing static-style calls keep compiling, and callers can also write the value-first form, such as `seconds.FormatTimeForPvpBounds()` or `timer.SecondToMinSecFormate()`. This only works if the enclosing class is static and non-generic. I still need to confirm that, since declaring an extension in a non-static class is a compile error.

Other files need not change, since existing static-style calls keep compiling. I also need to check that no other extension method with the same name on double or float becomes ambiguous. Behavior does not change. A test should show that both call styles return identical strings for the same input.